The PMI manager test builds its model in a way the model viewer never does: a loose transform and a CAD file with no unit scale. It therefore cannot tell us whether PMI for a model loaded at a non-unit scale lines up with that model, or ends up scaled twice. The test should set up the model the way the viewer does, with a file whose unit scale is not 1, and confirm that the PMI definition still sits at the correct size. It should also leave no shared assembly state behind for later tests.

Right now the test passes `ManageNewPMIExperience` a freshly made `Pump` transform and a `CADFile` with no `UnitScale`. It checks that `definition.RootScale` is 2 and that the element is parented under the model. That parent is an arbitrary object, not what the viewer hands over. In the real flow the model is managed by `AssemblyManager` and the viewer passes `AssemblyManager.Instance.Root.transform`. So the path where the model's unit scale matters never runs.

I'll build a `Models` container with the `Pump` child and give the file `UnitScale = 0.5f`. I'll register both through `AssemblyManager.Instance.ManageAssembly` and use its root as the model. The `RootScale` of 2 stays. I'll add a check that `ElementObject`'s local scale is 1, so the PMI element carries no extra scale of its own under the root. That is how I'll catch double scaling, and it is the property the test needs to pin down. I'm only checking the x component. That is enough for a uniform scale, but it is worth keeping in mind.

The first assertion about the interface panel moves from `IsAvailable` to `IsShowing`. It checks that the panel is not visible before any experience is managed, which reads closer to what the test means. I still need to confirm that the panel's public surface matches that. `AssemblyManager` is a singleton, so the `finally` block has to call `AssemblyManager.Instance.Clear()` next to the cache removal. Otherwise the managed assembly leaks into other tests, such as the alignment and transition ones that also use the CAD-loading types. The test also needs the `XR.CADLoad` import for it.